The storage-schedule configuration code in `ElleVo.PUControlManager` no longer builds against the current `SelraRix` library. It still imports the old `SmartEye.Event` namespace for `EventRecord`. Its failure dialogs pass `CuToInterface.SHOW_MSG_TYPE.SHOW_MSGBOX_ERROR`, a message-type name that the library's enum no longer provides.

The file should compile again. Every failure case it reports must still show a message box to the user:

- reading the schedule fails
- the start time read back is invalid
- the end time read back is invalid
- saving the schedule fails

Until this is fixed, the project cannot be built.

This file loads and saves a channel's storage schedule through `BVSDKAdapter`. When `ManagedLayer_CuGetPuStorageSchedule` does not succeed, it shows a dialog and returns 10002. When a start or end time read back is invalid, it shows a localized message from `MultiLanguage.ConvertString2` and returns early. When `ManagedLayer_CuSetPuStorageSchedule` fails, it shows a dialog, frees `StoragePtr` with `Marshal.FreeHGlobal`, and returns.

All four paths build an `EventRecord` and call `cuToInterface.showMessageBox` with `SHOW_MSG_TYPE.SHOW_MSGBOX_ERROR`. `EventRecord` reaches the file through `using SmartEye.Event`. That namespace and that enum member are what break the build.

In the library the code now references, `Event` appears to be a type inside `SelraRix`, not a namespace. Other call sites already write `SelraRix.Event.EventRecord` in full.

I could qualify every `EventRecord` in this file the same way. A `using static SelraRix.Event` brings the nested type into scope instead, and the call sites stay untouched. That keeps the change small and matches how the sibling files are being fixed.

For the message type, those same files are moving `SHOW_MSGBOX_TIPS`, `SHOW_MSG_BOX` and `MESSAGE_BOX` to `MSG_BOX`, so I use `MSG_BOX` here as well. The catch is that an error and a tip now share one type. If the dialog used to pick its icon or title from the message type, that distinction is probably lost. I should look at how `showMessageBox` treats `MSG_BOX` before assuming it looks the same as before.

Nothing about control flow changes. The 10002 return, the early returns on bad times, and the free before returning on save failure all stay exactly as they are. Only the import and the enum member name differ.

The other files with the same stale imports and enum names need the same treatment, or the project still won't compile.

The first check is that the project builds. Beyond that, a test should force each SDK call to fail and confirm three things. A message box appears with the expected text. The get path returns 10002. The set path still frees the unmanaged buffer. It should also feed invalid start and end times and confirm that the localized warning is shown.